Hecarim's summoned skeleton minions are not pre-pooled when gameplay starts. Other enemy children, such as the spider, Maokai and boss-stone ones, are warmed up at scene load. The skeleton minions should be pooled up front the same way, so the first summon does not have to create objects mid-fight.

At setup, GamePlayManager asks PoolManager to create pools for spider children, Maokai children and boss stones through dedicated methods. Hecarim's child prefab never gets a pool, so it is probably created on demand the first time Hecarim summons. I want to warm it like the others. The manager has no reference to that prefab, so I'll give it a serialized hecarimChild field. It must be the same prefab Hecarim uses, or the pool keys won't match.

I'll use the generic PoolManager.instance.CreatePool(prefab, count) with 5 instances instead of adding another dedicated CreatePoolX method. That avoids growing PoolManager's API for one prefab. Whether lookups are keyed by prefab is something I still need to confirm. The scene-building code also has to wire the field, which means passing skeleton1 through Wire.Set, or the prefab stays null at runtime. A test should confirm the field is assigned and that a pool of 5 exists before the first wave.